The UI test suite uses one-letter helpers to send an input command to the running game, fetch a component from a named object, and look up a named object. These names hide what each step does, and they sit beside helpers that already have readable transliterated names such as Uroven, Idti, Nazhat and Kniga. I want all three renamed to descriptive names in the same style, used the same way across every test class. Test behaviour and assertions must stay the same. The J-number prefixes on test names and class summaries should go as well.

Today the tests in this class, and in the other test classes that import `Igra` statically, lean on three terse helpers. `K` takes a command string such as "tap Menu", "click Buy", "wait 0.5" or "swipe left", drives the game, and returns text that tests search with `Assert.Contains` and `Assert.DoesNotContain`, for example "scene loaded: Menu". `C<T>` takes an object name and returns one of its components, for example `C<TouchTest>("Panel")` or `C<Text>("Taimer")`. `O` returns the named object itself. In `ShopRefusesAtTheCaps`'s sibling test it can return null, since a test asserts `Assert.Null(O("Plamya(Clone)"))`.

The problem is readability, not behaviour. A line like `Assert.False(C<KnopDver>("KnopkaDveri").ispolzovKnop)` or `K("click +70000")` tells a reader nothing about what `C` or `K` is until they go and find the definition. The rest of the helper vocabulary is already written out: `Uroven`, `Idti`, `Nazhat`, `Kniga`, `Nachat`. The one-letter names are the odd ones out. The J-number prefixes in the other classes (`J06_`, `J17_`, the "J1 - J5" summaries) are similar noise. They point at a numbering the test names do not explain, and the descriptive part of each name already says what the test covers.

I will rename them to `Komanda`, `Komponent` and `Obekt`. These are transliterated Russian, which matches the existing helpers and the game's own identifiers (`kolFakelov`, `PlayerHp` aside). I considered keeping the short names as aliases next to the long ones, but two spellings of the same call would soon appear mixed in the same file, and that defeats the point. English names like `Command` or `Find` would clash in style with `Uroven`/`Idti`. They also risk confusion with Unity's own `Object` and `Component`. The transliterated forms avoid both problems under `using static`.

Nothing in the bodies changes. Each test keeps the same sequence of commands, the same object names, and the same expected values. The `(99, 198, 1000)` tuple in the shop-cap test, the `(7, 20)` level-unlock check and the "02:05:" timer prefix all stay as they are. Return types must not change either. `Komanda` still returns the string that `Idti(...) + Komanda("wait 0.5")` concatenates, and `Obekt` must still be able to return null. I need to confirm the new names do not collide with anything else brought in by the static import or defined in the test classes, because an overload ambiguity would show up only as a compile error in some distant file.

Beyond this class, the same rename has to reach every test file. That includes the menu tests, the level tests and the credits tests, plus any not yet touched, as well as the helper definitions themselves. A search for call sites of the old names afterwards should come back empty. While I am in those files I will drop the J prefixes from method names and the J ranges from the XML summaries. Test names in this class already carry no prefixes, so here the change is purely the helper calls.

No new test is needed, because this is a mechanical rename. The check is that the whole suite compiles with no remaining reference to `K`, `C` or `O`, and that every existing test keeps the same assertions and passes as before. Renamed test methods will show up under new names in test reports. Anything that filters tests by the old `J..` names will need updating too, which still needs a look.